When a bar data file has no readable header, the writer falls back to writing bar groups with an empty string where the header or title text should be. New files therefore end up with a blank value. They should get the proper localized default text, so files written this way match what other tools expect.

The method first tries ReadHeader on the path with the alternate timestamp-key selector. If a header comes back, it rewrites the file atomically through AmmbAtomicFileWriter, using an ArchiveJob that carries the flattened quotes. If no header is found, it calls WriteBarGroupsAsync with string.Empty as the second argument. That argument probably ends up as the header or title text of the new file, so the fallback writes a blank one. I want the fallback to use the localized default string, which Localization.StringTable.LoadString534() supplies. The name is unclear, but it is the table entry meant for this text, and it is likely what other writers use.

I'm leaving the header-present branch, precision, groups and cancellation handling alone. A test should write groups to a file that has no valid header and check that the resulting header holds the localized text instead of an empty value. It should also confirm that the existing-header path behaves exactly as before.